The PLU/EAN editing screen has readability problems. It creates its record files with a bare block number, 17, and a byte array named plu_ean_type. That name hides what the array actually holds, which is the format version. When it looks for the insert position in the sorted list, it also formats each stored code to 16 digits and parses it back before comparing, and that round trip does nothing. I want the file-creation calls to say which data block they build, and the insert-position comparison to work directly on the stored numeric code. Behaviour must stay exactly the same, so the code is easier to maintain without risk.

Right now the PLU/EAN file is built in two places: once for the single-record send file and once when the editing file is first created. Both call createEcrFile2(17, 1, plu_ean_type), where plu_ean_type is { 1, 3, 4 }. The literal 17 doesn't say which block it is. The array name also suggests a type code, but it is really passed as the format version. I'll rename the array to formatVersion and pass (byte)ECR_BD_NO.PLU_EAN_17 in place of 17. I need to check that this enum member really has the value 17, or the files would change shape. The sending screen elsewhere uses the same numbers, 17 for PLU/EAN and 1 for departments, so it should get the same treatment for consistency.

The insert-position loop compares Convert.ToUInt64(cd_str) with Convert.ToUInt64(plu_code.Value.ToString("D16")). Formatting a numeric value with D16 and parsing it back gives the same number. That holds as long as the value is a non-negative integer that fits in UInt64, which is probably true for the stored code. So the comparison can use plu_code.Value directly. I'll check its declared type: if it is narrower and unsigned, the comparison still promotes correctly for non-negative values. The same round trip appears in the nearest-code search, which should be simplified the same way.

Edge cases stay as they are. The loop still stops at the first stored code greater than the input. An empty list still gives index 0. A non-numeric cd_str still throws from Convert.ToUInt64 outside any try block. I'm deliberately not touching that last point here. I'll also trim the comment so it no longer describes the removed formatting step. A test should insert codes like 9 and 10 into a list and confirm the numeric order still holds. It should also confirm that the files created before and after the change have identical block numbers and record counts.